The entry documents database manager no longer compiles cleanly against the current project layout. Its service lookups use shortened `Services.Business.ServiceConst` names, which inside the `JalvaTec.eForms.Services...` namespace can resolve to the wrong place. Its certificate-failure handler catches `JalvaTec.Security.MissingCertificateException`, while the processors now work with the eForms VO exception. The file should build again. A document whose certificate is missing should still be rejected as EntryFailed, with the invalid-certificate message and an error status, rather than escaping the handler.

Right now `EntryDatabaseManager` looks up four services by constant: the cold update report manager, the process service, the log service and the log document service. Each lookup passes `Services.Business.ServiceConst.Something`. The class lives in `JalvaTec.eForms.Services.Business.EntryDocuments`. That means C# resolves the leading `Services` against the enclosing namespaces first, so it lands in `JalvaTec.eForms.Services` before it ever reaches `JalvaTec.Services`. The name then points at `JalvaTec.eForms.Services.Business.ServiceConst`. The constants are meant to come from `JalvaTec.Services.Business`, so that is probably the wrong type, or a type that does not exist.

The fix I prefer is to spell out `JalvaTec.Services.Business.ServiceConst` at each call. I could add a using directive instead, but that would just move the ambiguity somewhere else. The fully qualified form says plainly which `ServiceConst` is meant. The surrounding code already writes `JalvaTec.Services.Business.ConnectorServiceFactory` in full, so this matches it. The factories themselves stay the same. Only the constant's qualifier changes.

The other problem is the catch block in the processing loop. It names `JalvaTec.Security.MissingCertificateException`. The processor files around this one are gaining an alias that binds `MissingCertificateException` to `JalvaTec.eForms.VO.MissingCertificateException`. So that is probably the type now thrown on this path. If the handler keeps the Security type, that failure would skip it. I will catch the VO type by its full name, and add the same alias at the top of the file. The alias means any unqualified `MissingCertificateException` in this file also binds to the VO type, even if both namespaces are imported. Whether other code still throws the Security type needs a look. If it does, that exception would no longer be caught here.

The body of the handler stays the same. It logs the reason at debug level and calls `MessagesManager.InsertLogMessageAndStatus` with `LogDocumentStatusEnum.EntryFailed`, `Messages.CertificadoInvalido` and `StatusMessages.Erro`. The first check is simply that the project builds. Beyond that, a test should push a document through a path that raises the VO `MissingCertificateException`. It should assert that the process's log document ends up EntryFailed, with the invalid-certificate message and an error status. A second check is that the four services resolve to non-null instances when the manager is constructed.